The contact/subscriber page decides whether to show the "join JALVARIA" content, and what to do on finish, by comparing its reason to a bare literal 1. This is unclear and can drift from the request reasons defined elsewhere. The check should use the shared, named reason value so its meaning is obvious and stays in sync.

Today the constructor stores `reason` and, when it equals 1, sets the title to `AppConstants.StrJoinJALVARIA` and fills `line1` and `line2` with the non-Jalvaria subscriber strings. `OnFinish` repeats the same `reason == 1` test before it loads `AppData` from `ObdeTecDatabase` and runs the onboarding-related branch. The literal 1 means "non-Jalvaria user", but nothing here says so. If the value behind that reason ever changes in `BririNix.UserContactRequest`, these two checks would silently go wrong.

I'll compare against `BririNix.UserContactRequest.REASON_NON_JALVARIA` in both places. That way the page uses the same definition as whatever creates the request. I am not adding a local constant here, because that would just be a second copy that can drift. I still need to confirm that the constant exists with the value 1 and is usable in these comparisons. Behaviour should not change. A test should check that a page created with that reason shows the Jalvaria title and lines, and that other reasons do not.